In the Gallica search panel, replies to an earlier search can arrive after a new search has started. When that happens, their results or thumbnails are written into the new search's page cache and shown. The user can end up seeing images from a query they have already replaced. Only replies that belong to the current search should ever update the panel or its cache.

Right now a new query sends the SRU request with receiveNewSRU as the callback. It then sets currentPage to 1 and only afterwards replaces loadedPages with a fresh dictionary. Page changes call SendRequest with receiveSRU, and the SRU handler calls FindGallicaThumbnail with receiveTextures. None of these callbacks knows which search it belongs to. A reply still in flight from the previous query is therefore handled as if it were current. It probably lands in the new cache under its page number and gets displayed. Also, because the cache is reset after sending, a reply that comes back synchronously would run against the old cache.

The cache dictionary itself can act as the search identity, so I don't need a separate counter or request ID. I'll create the new dictionary before sending. Each callback captures the dictionary that was current when its request was made and forwards the reply only if that same dictionary is still loadedPages. The same guard goes on the page-change request and on the thumbnail request, since a stale SRU reply could otherwise start a thumbnail fetch.

Cached page hits call receiveTextures directly, so they stay as they are. Whatever isLoading or the spinner state does when a reply is dropped still needs a look.

A test should start a second query before the first one answers, and check that only the second query's results and thumbnails appear and get cached.